The local variables in the support form helpers are hard to read. The value that has had its surrounding blanks removed is called "detaillee" or "detaille", which suggests something detailed, not something cleaned up. In the reply-address check, the two cleaned values are called "detaillee" and "detaillee2", and the verdict is called "trebuche". In the line-folding loop, the names are "l" and "l2". Anyone reviewing the validation rules has to work out what each name means before they can follow the logic. The names should say what the values are, and every check should behave exactly as it does today.

Nearly every helper here starts by passing its input through SansBlanc. That function probably trims the value and gives null for something empty or blank. The helpers then test the result. Those results are named detaillee or detaille in the reply-address judgment, JugerLePseudo, JugerLIdentifiantDuCompte, IdentifiantDuCompteLisible, AdresseDeCompteValide and AdresseStricte. VersionLisible trims on its own with Trim and uses the same name. "Detailed" is the wrong idea, because the value is the input without its blanks, not an expanded version of it. I want names that say "cleaned": nette for feminine nouns (adresse, version), net for masculine ones (pseudo, identifiant).

The reply-address judgment needs the most care, because it handles two inputs. First it cleans the reply address. If that is present, it must be strict and must not fall under our domains or the extra forbidden ones. If it is absent, it falls back to the account address, which was stored in detaillee2. The boolean trebuche means that this fallback cannot be used to reply: it is null, not strict, or one of our own domains. I will call them reponseNette and adresseNette, after the parameters they come from, and the boolean inutilisable, which says plainly why AdresseDeReponseRequise comes back. The order of the short-circuit tests stays the same.

In the line-folding loop, l is the raw line and l2 is the same line with trailing blanks cut off. That trimmed value is what gets counted for runs of empty lines and then appended. brute and ligne make the raw/trimmed split obvious. Before I settle on ligne, I still need to check that the enclosing method has no other local or parameter with that name, because C# would reject the shadowing. I will run the same check for net and nette in each method, although the names look unused there.

I am deliberately keeping the change narrow. Parameter names stay as they are, because callers might use named arguments, and so do method names and the RefusDuFormulaire values. I also considered folding the repeated "clean, then test for null" step into a shared helper. That would change structure, not just naming, and it would make review harder. Renaming only the locals keeps each method's behaviour easy to compare with what it was: same calls, same bounds against AdresseLongueurMinimale, AdresseLongueurMaximale, IdentifiantDuCompteLongueur and VersionLongueurMaximale, same returns.

There are no edge cases of behaviour to reason about, because no expression changes, only the identifier inside it. The risk lies in a missed occurrence or a name mixed up between two variables. Only the reply-address method has two cleaned values, so a slip is most likely there, and I will read it twice. In VersionLisible the name appears in many cursor comparisons and index reads. A rename applied through the compiler, rather than by hand, handles those reliably.

Tests do not need new cases, but the existing ones should be run to confirm nothing moved. If coverage is thin, a few cases are worth pinning down. For the reply-address judgment: a bad reply address gives AdresseDeReponseInvalide, a reply address on our domains is refused, and with no reply address a missing or own-domain account address gives AdresseDeReponseRequise. For VersionLisible: surrounding blanks are trimmed in the result, and four dotted numbers give null. For the folding loop: more empty lines in a row than LignesVidesDeSuiteAuPlus are handled as they are today.